After an AI Diagnostics Error is recorded, the agent's heartbeat reports the "AI Diagnostics" monitor as Normal once a later scan passes, while the details still say Error. The two views disagree, and a problem that nobody has cleared drops out of monitoring. The heartbeat should keep reporting Error until the diagnostics are cleared by hand, and Normal only after that.

The channel writer's doc comment says a kept Error or Warning survives a later Ok scan on the result object. The message it writes, though, always carries the statusCode passed in, so a later Ok scan sends Normal. The details still show the kept Error. The test in AiDiagnosticsTests encodes that gap: it waits with WaitForHeartbeatAsync until Agent.Find reports "Normal" and then asserts that DetailsAsync still says "Error". I am changing the writer to send _aIDiagnosticsResult.StatusCode, so the test has to pin the new behaviour. Otherwise it would hang waiting for a Normal that never comes.

I won't just wait for "Error" with a predicate. That could match the first heartbeat, sent before any later scan runs, and prove nothing about the status surviving an Ok scan. Instead I wait 2500 ms, the same delay the test already uses later, so a following scan has probably run. Then I take the next heartbeat, whatever it holds, and assert Error. Agent.Find returns a nullable, so I unwrap it with !.Value. After the call to clearaidiagnostics, I wait for the heartbeat to turn "Normal". That shows the clear reaches the monitor and not only the details, while the existing ClearTime and post-delay Healthy checks still run.